The arm fat area and arm muscle area reserves for bedridden patients come out swapped. The fat reserve is classified from one measurement and the muscle reserve from the other, so both labels and percentile rows are wrong. Each reserve should be computed from its own measurement.

The code builds three reserve snapshots in order from the same `postrados` object, copying P05 through P95 after each table call. `AreaGrasaBraquial` currently gets `medidas[1]` and `AreaMuscularBraqueal` gets `medidas[2]`. So the fat classification and its percentile row use the value meant for muscle area, and the other way round. The ordering of the calls is fine, and the comment explains why it matters, so I keep it. The fix is only in which index each table call reads. Swapping the index arguments is the smallest correction. Reordering how `medidas` is filled would ripple into every other place that reads it.

I still need to confirm from where `medidas` is filled that index 1 really holds muscle area and index 2 holds fat area. Other callers that assume the old mapping probably need a look too. A test should feed distinct fat and muscle values. It should then check that `reservaEnergeticaGrasa` and `_reservaEnergeticaGrasa` follow the fat value, and that `reservaProteica` and `_reservaProteica` follow the muscle value.